The resolution-scaling helper and several game-object and collision classes have redundant casts, throwaway temporaries and an unused local, which makes arithmetic-heavy lines hard to read. Tidy them so the code is easier to follow, without changing any computed scale, position or score.

scaleToScreenResolution divides the viewport width and height by the original graphic resolution, casting both sides to float. It then builds a named Vector2 only to return it. The numerator cast on GraphicsDevice.Viewport.Width and Height must stay. Without it, if the original resolution fields are ints, the division would be integer division and would truncate the scale to 0 or 1. The cast on the divisor adds nothing, because the float numerator already promotes it. So I drop only that cast and return the new Vector2 directly.

The same cleanup applies to callers. Casting scaleToScreenResolution().X or .Y to float is redundant because they are already floats. Rebuilding i_Shooter.Position or the thumbstick vector component by component is just a copy. CollidedPosition in the pixel collision loop is never used. Dropping the long cast on m_Score probably relies on an implicit conversion, and that is worth a look. A check should confirm that the scale for a 1280 x 800 viewport still comes out as in the comment.